The method that checks whether a Revit parameter value satisfies a mapping template rule keeps its result in a local called `payall`. It handles `$` comparison clauses joined with `&`, bracketed substring rules and exact string matches. The name has nothing to do with matching or passing a rule, so anyone reading or changing the comparison logic has to work out what the flag means before they can trust it. The local should be renamed so it plainly says "this value passes all conditions". Matching behaviour must not change in any way.

The method returns false early in some cases, then declares a boolean `payall` and sets it along three paths. If the template contains `$`, the template is split on `&`, the flag starts at true, and each clause can clear it. A clause can test `$>=`, `$<=`, `$>`, `$<` or `$=` against `double.Parse(revitValue)`, and a clause with an unknown operator also fails. If the template matches `^\[.+\]$`, the flag records whether `revitValue` contains the text inside the brackets. Otherwise it records exact string equality. Any exception sets it to false, and the flag is returned.

The problem is only the name. `payall` reads like a billing or payment term, yet it actually means "all clauses passed". I am renaming it to `isPassall`. The `is` prefix marks it as a boolean, and "passall" keeps the all-clauses sense that the `&` loop depends on. I considered collapsing the logic instead, for example returning early on the first failing clause, but that changes control flow. That goes beyond a naming fix, and the catch block's behaviour with partially parsed clauses would need fresh thought. So I keep every assignment where it is and change only the identifier.

For edge cases, nothing should move. The loop still doesn't stop after a failure, so a later clause that throws on `double.Parse` still reaches the catch and yields false, exactly as before. The operator ordering, with two-character operators tested before `$>` and `$<`, stays as it is. Because the variable is local, no callers are affected. I still need a search to confirm that no other method in the file uses a similarly named local or comments that mention `payall`, and to confirm that nothing other than the identifier changes in any other file touched alongside this one.

Tests should confirm that the outputs are identical for representative inputs. "$>=200&$<=300" should pass with "250" and fail with "400". A clause without a known operator should fail. A non-numeric value with a `$` rule should return false through the exception path. A bracketed rule should match a substring, and a plain rule should stay case-sensitive and untrimmed.